The maze battle controller no longer builds. It still refers to panel, data table and scene identifiers that the rest of the client has moved away from. It also uses fighter-add modes that no longer exist in the battle library. The chat and fight panels have already moved to the shared id registries. This controller needs to follow them so the maze mode compiles again and behaves as before. That covers which panels open and close at each step, which data it queries and updates, and which day or night scene it loads. Fighters who carry over between battles in a run should keep their HP and energy.

The battle state machine in this file talks to the rest of the client through ids. It passes `UIStaticID.*` to `LJMsgUIShow`, `LJMsgUIHide` and `LJUIUtils.HidePanel/ShowPanel`. It passes `LJModule.MazeLogic` and `LJTable.Globalsetting` to the data messages. It loads scenes with `LJModule.BattleDungeons` and `LJModule.BattleDungeonsNight`. The chat logic and the fight panel have already switched to `LJDataGlobal.IdDt*` and `LJUIDefine.PanelId`, so the old names are the odd ones out. The `using Cymevel.Activity` and `Cymevel.Mercenary2.Character.Mercenary.Monster` imports look unused now and can go. I'll add `Cymevel.Mercenary2.UI` so that `LJUIDefine` resolves.

The panel names do not line up one to one, so I map each panel by what it does. `MazeCompleteView` is the map view shown while walking, so it becomes `PanelId.MazeWalk`. The map view is used in several places: on entry before the story trigger, when leaving virtual and real walk states, and after the win panel closes. All of those must use the same id, or a show and its hide will miss each other. `MazeFight` becomes `MazeFightFiled`. I keep that name as it is because that is how the enum member is spelled. The remaining pairs are `MazeBattle` to `MazeFightChoice`, `ShopBossLayer` to `MazeInfo`, and the two result views to `MazeFightWin` and `MazeFightLose`. `MazePrepare` keeps its name. `PanelId` is an enum, and the message constructors and `HidePanel` here take a byte. I'll cast with `(byte)` rather than add overloads, because other callers already cast.

On the data side, every `MazeLogic` add-handler, del-handler, query and operation moves to `LJDataGlobal.IdDtMazeLogic`. The add in SelectFighter and the del in its end state must use the same id, or the del will silently fail to remove the handler. Then late move replies would keep setting battleBegin. The global settings query becomes `IdDtCfgGameMaster`, matching what chat uses for the GameMaster table. OnLoadMazeData probably tells its replies apart by data type or id, so I still need to check that branch. For scenes, the day/night choice stays as it is. The hour comparisons against CityNightEndTime and CityNightStartTime are untouched, and so are the cityChangeState branches. Only the targets change, to `LJSceneGlobal.IdMigongDay` and `IdMigongNight`.

The fighter-add modes need the most care. The old code passed `AddFighterType.ALL` on the first battle of a run and `NoWait` afterwards. The comment said this was so that carried-over fighters are not staged again. The battle library now offers `FIRST` and `REINIT`. I'll use `FIRST` when `battleCount == 0` and `REINIT` otherwise, for both `AddFighter` and `AddWaitFighter`. I'll rewrite the comment to say that later battles keep HP and energy. That is the intent of carrying fighters over, but the old wording didn't state it. I still need to read the `AddFighterType` definition to confirm that REINIT does not also reset state I care about. battleCount is incremented after these calls, and that ordering has to stay.

Nothing else in the state machine changes. The virtual battle path still seeds `Math.Random(3000)`. The boss check still keys off `LJMazeCellType.Boss`. The pass-award operation still fires under the same found-monster condition, only with the new data id. The other panels and logic classes that receive these panels are outside this file, and they presumably need the same id switch.

A test should pin down four things. Entering the maze shows MazeWalk, and the walk-end states hide it. A normal cell opens MazeFightChoice and a boss cell opens MazeInfo. A win shows MazeFightWin and hides MazePrepare, and closing it brings MazeWalk back. The move handler registered and unregistered under IdDtMazeLogic is the same one. For a two-battle run, the first AddFighter call should use FIRST and the second REINIT, with HP carried over.